When grouping through GroupDescriptorCollectionExpressionBuilder, the builder's own options (for example, turning off null lifting for member access) do not reach the per-level group builders or their descriptors. Options set on the collection builder are effectively ignored. They should apply at every grouping level.

The collection builder walks the group descriptors in reverse and wraps each in a new GroupDescriptorExpressionBuilder, chaining child builders. Each level is created with its own default Options. Nothing copies the outer builder's Options into it. So setting LiftMemberAccessToNull to false on the collection builder probably has no effect, and keys such as "Address.City" are still null-lifted. I will copy the outer Options into each level right after it is built. I will also call PropagateExpressionBuilderOptions on the descriptor when it is a DescriptorBase, because the descriptor builds its own key expression. Both steps must happen before any key is created. For a descriptor that is not a DescriptorBase, only the propagation call is skipped.

The test groups People() by "Address.City" with lifting turned off. It expects a NullReferenceException when the query is enumerated. This proves the option actually reaches the key selector. It only works if some person in People() has a null Address, which I still need to check.